When an assembly cannot be found, the IronPdf.Extensions assembly-resolve handlers can call themselves over and over on the same thread until the process crashes. A failed lookup should simply fail or reach the existing fallback, and later lookups should keep working.

Today ResolveAssembly handles AssemblyResolve by first calling Assembly.Load(args.Name). When that name cannot be found, the runtime raises AssemblyResolve again on the same thread. That lands back in the same handler, which calls Assembly.Load again, and so on without end. Because every instance subscribes another handler and none is ever removed, there may be several copies of the handler all re-entering. I want a nested resolve to answer null. The inner load then fails, and the outer call goes on to its existing else/catch fallback. The outer call is the one that matters.

I am using a [ThreadStatic] flag instead of a plain static flag or a lock. A plain static would make concurrent resolves on other threads return null wrongly. Unsubscribing during the load has the same problem, and the other stacked handlers would still re-enter. The flag is cleared in a finally block, so a throwing load still leaves later resolves working. One trade-off: any unrelated resolve raised on that thread during the load also gets null from this handler.

The sibling resolver classes in this namespace, including esfbwp and Resolve, need the same guard. Tests should pin down three things: an unknown name returns without a stack overflow, the fallback still runs, and a second resolve after a failed one behaves normally.